A method in the BrataRen.Framework.Math namespace converts a server length into an isometric length. It stores its result in a temporary local and then returns that local on the next line. The wanted outcome is to return the expression directly, so the code reads more clearly and the value returned does not change.

The method builds l_GlobalTileSizeByTileSize and l_tmp by multiplying the two inverse tile-size fields by the square root of two. It then computes a scaled ratio from isodx and isody and multiplies it by serverLen. That ratio goes into l_ret, which is returned straight away and used nowhere else. The local only adds a name. I return the expression itself and keep the exact same operations and order, so floating-point results stay identical, including the divide-by-zero behaviour when both isodx and isody are zero.

I keep l_GlobalTileSizeByTileSize and l_tmp. Each is used more than once, and inlining them would repeat the Sqrt calls. A test should check that, for sample isodx, isody and serverLen values, the method returns the same number as before. This fits with other small readability cleanups, such as renaming Fail's parameter to exception.